Inside the insurance form's code, the calls that take the first character of the burden-category field (`ReseB.SCZ(7, …)`) are written as a bare `Left(...)`. In a form class that name probably resolves to the form's own `Left` position property rather than the string function. The code then fails to build or reads the wrong thing.

These calls should clearly take the leading characters of the string, as the same pattern does in the other forms. The amount totals (`kingaku`) and the insurance-burden checks must behave exactly as intended.

In this block, each detail line adds its amount from `ReseB.SCZ(8, Len2)` to zero or more `kingaku` slots. A slot gets the amount when `InsuB.BoolFutanInsu` approves the burden category for slots 0 to 4. The category is the first character of `ReseB.SCZ(7, Len2)`, and the code gets it with an unqualified `Left(..., 1)`. The slot 0 check is the exception: it only runs when `Ir_hoken(0) <> 2` and both `Ir_hoken(1)` and `IrCo_hoken(1)` are greater than 1. Otherwise the amount is added to slot 0 without any check.

The problem is name binding. `InsuranceF` is a partial form class, so it inherits a `Left` member from `Control`. That member is an Integer position with no parameters. Inside the class, a plain `Left(...)` binds to this member first, not to the Visual Basic string function, and the call is probably rejected or misread. The other forms in the project, such as mainF, CustDataF and DX_yakurekiF, have the same pattern in similar string checks and need the same fix. So does another spot in this class that compares `Left(DBin_outB.SinsuS_no, 2)` with "12". I still need to search the remaining form classes for bare `Left(` calls.

I'll write `Strings.Left` in full. It names the intended function directly and keeps the current behaviour: a string shorter than the requested length comes back whole, and Nothing becomes an empty string. `.Substring(0, 1)` would need its own guards, because it throws on short or Nothing input, and an empty `SCZ(7, …)` cell is plausible. An import alias would also work, but it hides the reason for the fix. The fully qualified name is explicit and consistent across files.

Nothing about the accumulation logic changes, including the conditions around slot 0 and the `ReseP(4)` term. A test should check three things. First, `BoolFutanInsu` receives exactly the first character of the category field. Second, an empty category field passes an empty string instead of throwing. Third, the `kingaku(0)` to `kingaku(4)` totals for a sample prescription match the expected per-category sums, both inside and outside the slot 0 insurance condition.